Forms using the Office 2007 frame leak GDI handles over time. Each time the caption font is read without a custom font set, and each layout pass, leaves a font behind. The buffered frame paint leaves a bitmap, and the region work can leave a region. Long sessions slowly run out of GDI handles. The DWM composition-changed message is also ignored when the Office 2007 style is disabled. Some points below the caption can still be tested against the caption buttons. All of these handles should be released, composition changes should always be handled, and below-caption points should count as client area.

Today the CaptionFont getter, when no custom font is set, returns Font.FromHfont(SystemCaptionFont) and drops the handle. If SystemCaptionFont builds a fresh HFONT from the system metrics, which I think is likely, every read leaks one. FromHfont copies what it needs, so I can keep the handle in a local, build the Font, call DeleteObject on the handle, and return the Font. The layout code reads m_form.CaptionFont.Height and also drops the Font. There I dispose the Font only when m_captionFont is null. A user-supplied font must never be disposed by the layout. A font made from the system metrics belongs to that one call.

In the double-buffered paint, the code selects hBitmap into memDC and then calls DeleteObject on it while it is still selected. GDI won't delete a bitmap that is selected into a DC, so it leaks. The fix is to keep the handle that SelectObject returns and select it back before the delete. In the region path, hOldRgn is passed to SetWindowRgn only in the branches that set bHandled. Once SetWindowRgn succeeds the system owns the region, so it must not be deleted then. When bHandled stays false, nobody frees it. So I delete it only in that case. I'd rather do that than delete it everywhere, because freeing a region the window now owns would be wrong.

WndProc now checks WM_DWMCOMPOSITIONCHANGED only inside the !DisableOffice2007Style switch. With the style disabled, OnCompositionChanged never runs. I move that message ahead of the style check so it always reaches OnCompositionChanged. All other messages still go through the switch only when the style is on. In the hit test, the "dy >= captionHeight returns HTERROR" check sits inside the block that also tests the bottom border. When that block is skipped, a point below the caption falls through to the caption-button box checks. The button boxes are in window coordinates, so this may give a wrong hit code. Moving the check after the block makes it apply in every case, and the bottom-border test still runs first.

Other files that paint the group bar have the same kind of leak, with undisposed Pens, Regions, GraphicsPaths, brushes and icon bitmaps. They get using blocks, explicit Dispose calls, or the stock Pens and Brushes. The Office-style header brush also needs to dispose the SolidBrush it replaces. I should still check other callers of SystemCaptionFont to see whether they also drop the handle.

Tests should watch GDI object counts for the process while reading CaptionFont many times with no custom font set, and while forcing repeated layouts and frame paints. The counts should stay flat. If CaptionFont is set to a custom font, it must still be usable after a layout. A form with DisableOffice2007Style set should still get OnCompositionChanged when composition toggles. A hit test at a point below the caption inside the borders should return HTERROR, not a caption-button code, whichever way the bottom-border block is taken.